When several CameraIrisComponentHd600 instances exist, opening one of them cancels the repeating timer that belongs to any other instance, because they all share one timer. Each instance should manage only its own repeat, so devices stop interfering with each other.

Today `_timer` is declared `private static`, so every instance of the component shares a single System.Timers.Timer. `Open()` calls `StopTimer()` after logging, and the existing comment even says this stops repeats from any instance. So when a second camera iris component opens, it kills the first one's periodic re-posting, and then whichever instance starts the timer next overwrites the shared field. That cross-instance coupling is the bug. The command being re-posted is already kept in a per-instance field, which makes a shared timer inconsistent with the rest of the design.

The smallest fix is to drop `static` so each instance owns its own timer, and to update the comment in `Open()` to say only this instance's repeat is stopped. I still need to check that `StopTimer`, the start path and the tick handler use only instance members and don't depend on static access, and that disposal stops the per-instance timer. A test should open two instances, start repeats on both, then reopen one and confirm the other keeps ticking.